The screen tests for the ranking, HUD, gift-nickname and event web-view flows are brittle and noisy. Several assertions check incidental details rather than the behaviour under test, such as avatar sprite names, a cleared label after cancel, and which tab is highlighted first. The HUD and gift-dialog tests wire labels up by hand. One check on the waiting indicator runs before the frame in which it is hidden. I want these tests trimmed to the behaviour that matters and made correct about frame timing, so they fail only when the flows really break.

Right now the ranking test checks a lot after the first load. It checks the row names and the medal and background states. It also checks score, level, trophy count and country sprite in one tuple, then asserts the avatar sprite name against `FHPlayerProfile.GetAvatarName(12)`, the "-" rank on the second row, and that tab 0 is selected. After switching to tab 2 it also checks "KR" and the "-" rank on the fourth row. Much of this repeats what other assertions already show. The avatar sprite check ties the test to how avatar names are built, not to what the ranking screen does. I'll fold the second row's "-" rank into the existing tuple and drop the avatar, initial-tab and tab-2 country checks. The test still proves ordering, medals, legend medals and the tab-selection switch.

The HUD test builds a "Hud" GameObject by hand, adds `UserPropertyController` and `UserTrophyController`, and assigns `uiGold`, `uiRuby` and `trophyLabel` one at a time. The gift dialog test does the same with `Set(input, "text", ...)` and `Set(input, "nickName", ...)`. This wiring has to match each component's serialized fields by name. It breaks whenever a field is added, and it hides what the test is really about. Rather than keep repeating `Make<UILabel>` calls, I'll create each controller with `Make<...>` and pass each component through `Fill`. That helper probably lives in the shared test base and fills a component's label references. I still need to confirm that it creates the `text` label that `Get<UILabel>(input, "text")` reads afterwards. Each controller then gets its own object instead of sharing one "Hud" object. The test only reads `property.uiGold` and the trophy label, so that should not matter.

In the gift dialog test, the last assertion after `OnCancel` expects the `text` label to be reset to an empty string. Whether cancelling clears the label is an implementation detail. The behaviour worth pinning down is that the panel closes, which `Assert.False(input.gameObject.activeSelf)` already covers. I'll drop the empty-string check.

The event web-view test has the real timing problem. After `view.RaiseMessage("uniwebview://close")` on the guide view, it asserts right away that `GuiManager.instance.waitingObject` is inactive and only then calls `FrameLoop.Step()`. Hiding the waiting indicator after the guide closes probably takes effect on the next frame, so the check belongs after the step. I'll move it after `FrameLoop.Step()`. The edge case I care about is that the waiting object really is off before `ShowGuide` turns it back on. Otherwise the final `Assert.True` proves nothing.

For the weekly-ranking close earlier in the same test, I'll merge the waiting-object and `dontShowEventDay` checks into one tuple compared with `(false, System.DateTime.Now.Day)`. I'll also drop the check that the ranking GameObject is active. The `RunUntil(() => Rows(ranking).Length == 1)` that follows already shows the ranking appeared and loaded. The date comparison still carries the usual midnight risk, which has not changed.

The option tests need the same cleanup. The language and name-change checks merge into tuples. The avatar sprite name, the login-country visibility, the prefilled "Guest7" nickname and the second `dialogNickname.activeSelf` check all go. The retype-nickname message in `box.contentLabel` is enough to show that a second rename is refused. Across both files, the tests should pin ordering, medal states, tab switching, balances settling, panel closing, the waiting indicator's state after a frame step, and the saved don't-show day.